When an XMI file is imported, a class or link that refers to a stereotype written later in the file does not see that stereotype's name. Because of this, classes stereotyped as enum, struct or delegate come in as plain classes. They should be imported as their real kind, whatever order the elements appear in.

Today XMIStereotypeHandler only creates a fresh XMIStereotype and leaves attribute handling to the base handler. As I read it, base.storeElement decides whether a value is kept for the second pass. The stereotype's "name" is therefore probably only filled in during pass 2. So a class processed in pass 2 before a stereotype that comes later in the document finds no name. On the class side, createSpecificClass always returns null, so nothing turns a stereotyped class into an Enum, Struct or Delegate anyway.

I will override storeElement so that "name" is never deferred and is read in pass 1, while every other attribute still goes to base.storeElement. I prefer this to reordering the passes or resolving names lazily, because the fix stays inside this handler. The class side also has to change. createSpecificClass should map the stereotype matching XMIStereotype.STEREOTYPE_ENUM, STEREOTYPE_STRUCT or STEREOTYPE_DELEGATE to the matching metaclass and return null for any other stereotype. It must throw an XMIException when the parent cannot create that child. addStereotype must then skip adding a stereotype once stereotypeProcessed is set, so the kind's stereotype is not written a second time. A test should import a class whose enum stereotype is defined after it and check that an Enum comes out. It should also check that an unknown stereotype still leaves a plain class.